The debug panel script mixes generic English placeholder names into code that is otherwise written with Chinese identifiers. The monster-list row variable and the spawn-button parameter are both called "item", and the parsed index is called "num". This makes the code harder to read and to search. It is not obvious that the value is a row in the monster list, or that the number is the row's index into 刷怪. The wanted outcome is descriptive names that fit the rest of the file, with behaviour left exactly the same.

Two places in the file use the placeholder names. The loop that fills 怪物列表 calls each row "item". It either reuses an existing child or clones the first child, reparents the clone and resets its scale. It then sets the "名称" text and the "图标" sprite, names the row with its index, and activates it. 按钮_生成怪物 takes a Transform also called "item", parses its name into "num", and spawns 刷怪[num].目标 when num is below 刷怪.Length. The names say nothing about what the values are, and the comment that ties the row name to its index in 刷怪 has to do that work on its own.

I'll rename the row to 怪物行 in both places and the parsed index to 序号. This is a pure rename. The logic stays as is: the same template-row cloning, the same int.Parse, the same bounds check. That means the existing edge cases also stay. An empty list still fails on GetChild(0). A row name that isn't numeric still throws in int.Parse. 按钮_生成怪物 is public, probably wired as a UI button callback. Renaming its parameter doesn't change its signature type, but the inspector hookups still need a check to confirm they pass the row Transform.

The weapon-loading screen script has the same pattern ("item", "number"), so I'll bring it in line as well. No test should change its result. Spawning from a debug row should still pick the same monster by index, and rows beyond the existing children should still be cloned and labelled.